Sorting users by DeletedDate fails whenever any user in the list has never been deleted: the comparer throws instead of ordering the items. Most users have no deleted date, so sorting by this column is effectively unusable. Sorting by DeletedDate should work on mixed lists, with users that have no deleted date placed before those that have one in ascending order.

The users comparer handles "DeletedDate" the same way as the other date properties. In both the ascending and the descending branch it calls .Value on item1.DeletedDate and item2.DeletedDate. That throws InvalidOperationException as soon as either one is null. For CreatedDate and ModifiedDate this is tolerable, since those are probably set on every record. DeletedDate is null for any live user, though, so almost every list hits the exception. I'll use Nullable.Compare on the two nullable dates. It treats null as less than any value, which gives a total ordering without my writing the null checks by hand. Descending order comes from swapping the arguments, which keeps it consistent with the other cases. The same fix goes into the Projects and Licenses comparers.

I also need to update the existing comment. It currently says all date cases throw on null, and that is no longer true for DeletedDate. CreatedDate, ModifiedDate, Name and Description keep their current behavior. Tests should pin down a few things. Ascending order puts null DeletedDate items first, and descending puts them last. Two nulls compare as equal. Two non-null dates still order by value.